The geocoding code that reads coordinates out of the XML response repeats the same clumsy pattern in four places. It calls ToString on a value that is already a string, stores each result in a throwaway local named lat or lng, and then copies that local into vLatitude or vLongitude. This adds noise to an already long method and makes the four blocks harder to compare and maintain. I want each block to read simply and directly. Behaviour must stay exactly the same: the first lat and lng values in the response are still the ones used.

In each of the four geocoding blocks, the response is loaded into an XmlDocument with XmlResolver set to null, and its InnerXml goes into the string xmlText. The code then calls getBetween on xmlText.ToString() with the "<lat>"/"</lat>" markers, stores the result in a local lat, and assigns that to vLatitude. It does the same for lng and vLongitude. Calling ToString on a string returns the same string, and each local is used only once. Neither step does anything, and both are repeated in every copy. One copy carries a comment saying the first lat and lng in the text wins.

The smallest fix is to pass xmlText straight to getBetween and assign the result straight to vLatitude and vLongitude, in all four places. A bigger refactor is tempting. The four blocks are nearly identical and could share a helper that loads the response and returns both coordinates, and getBetween could give way to selecting nodes from the XmlDocument. I'm not doing either now. A shared helper would have to handle each block's own surrounding logic and its catch block. Switching to node selection could change which value is picked when the response has more than one result, or when the markers don't appear at all. The explanatory comment in the first block stays where it is.

Behaviour must not change. The same string goes to getBetween with the same markers, and the assignments run in the same order inside the same try blocks, so any exception still reaches the same catch. Whatever getBetween returns when a marker is missing still ends up in the variables unchanged. A test should feed a canned XML response containing several results and check that vLatitude and vLongitude take the first pair. It should also cover a response with no lat or lng, to confirm the output matches what it is today.